The test helpers in this test class trigger protected control events through reflection in two places: the drag-and-drop helper does it for OnDragDrop inline, and a separate Click helper does it only for OnClick. Each copy repeats the same lookup on Control with non-public instance binding flags. Tests that need another event would have to copy that code a third time. I want one helper that can raise any protected On event on a control, as a user action would, with the existing drop and dialog-click tests behaving exactly as before.

Right now Drop builds a DataObject for the file path and then calls typeof(Control).GetMethod("OnDragDrop", NonPublic | Instance) directly, invoking it on Queue with a DragEventArgs. Separately, Click does the same lookup for "OnClick" with EventArgs.Empty, and TypeFileName uses Click to press the "Personal" entry in the file dialog. The two reflection calls differ only in the method name and the event args, so the duplication is purely incidental.

I'll write a single static helper that takes the control, the handler name and an EventArgs, and performs the lookup and Invoke. Drop then passes Queue, "OnDragDrop" and its DragEventArgs. TypeFileName passes the found "Personal" control, "OnClick" and EventArgs.Empty, and Click goes away. I considered keeping Click as a thin wrapper, but with only one caller the generic call is just as readable. Typing the parameter as EventArgs is enough because Invoke takes object arguments, and DragEventArgs derives from EventArgs. Looking the method up on typeof(Control) rather than control.GetType() keeps the lookup the same as before. Any override in a derived control still runs, because reflection invokes virtual methods through virtual dispatch.

Nothing outside this file needs to change. The existing drag-and-drop and dialog tests already cover both call sites. If they still pass, that confirms the refactor kept the behaviour. A wrong handler name would still surface as a null reference at Invoke, just as it does today.